In the merge logic of `Progress`, the part that keeps the base and upgrade car attributes from whichever state has the larger total uses misleading local names. Both sides are labelled as "rhs", so the comparison is hard to check at a glance. Behaviour must stay exactly the same.

Today the code reads `this.attribs` into `rhsLHS` and `rhs.attribs` into `rhsRHS`. It then sums speed, acceleration, steering and durability into `rhsAttribs` (the local side) and `rhsParm` (the incoming side). If `rhsParm > rhsAttribs`, it takes `attrib_base` and `attrib_upgrades` from `rhs`. The logic is correct, but every name says "rhs", so a reader has to trace which one belongs to `this`. `rhsAttribs` is also easy to confuse with the `rhs.attribs` field. I'll rename these to `lhsAttribs`/`rhsAttribs` for the attribute objects and `lhsTotal`/`rhsTotal` for the sums. Then the condition reads plainly as `rhsTotal > lhsTotal`.

This is a pure rename. The strict greater-than stays, so on a tie the local attributes are still kept. The four fields summed are unchanged. A test, if I add one, should pin down three things: rhs wins when its total is strictly higher, lhs is kept when totals are equal, and lhs is kept when its total is higher.